The legacy run example runs its model twice, at the time of forecast and five minutes later. Nothing happens between the two cycles, so the hydrologic run never shows what the pollution production input is for. The hydrologic path should change one production sample of a catchment and pollutant before the second cycle. That run's hindcast should then start at the changed sample, and the example should print what was changed. This lets a user watch a changed production series drive the next run, the same way the scheduler would handle it, instead of only seeing two identical runs.

Today the command loops over the time of forecast and that time plus five minutes, calling execute with a context built from each. The hydrologic setup returns the same runtime it used to build and save the catchment and its series. For the hydrologic case I want something to happen between the two cycles. I take the first sub-catchment of the catchment from the entity store, and the first Pollutant whose parent is this model. I save one raw sample of 30 at forty minutes before the forecast time into the production series that PollutionConnector.GetProductionSerie gives me. Then I print which catchment and pollutant changed and at what clock time. Splitting the loop into two explicit execute calls is simpler than putting a branch inside the loop.

For that change to move the second run's hindcast start, the runtime running the cycles has to notice the write. The runtime built during setup probably does not have the pollution series registered with the change tracker. As I understand it, the module registers them when it starts. So the setup should not hand back its building runtime. It should start a fresh ModuleRuntime with a new SwmmModule, the configuration and all entities already in the store. That matches the scheduler, which loads the configured store. I'll add a comment saying so, because otherwise the restart looks pointless. Reusing the first runtime would look fine but probably would not detect the change. I need to check that the model and series returned with it still resolve against the new runtime's store.

Only the hydrologic path changes; the hydraulic model still runs the two cycles as before. The pattern check on SwmmHydrologicModel guards this. The summary comment should mention the changed sample and its effect on the hindcast. A test should check that the second hydrologic execution's hindcast starts at the changed sample's time, forty minutes before the forecast time. It should also check that the first execution is unaffected.